The item 5 diagnostic fields in this partial DatasetParameterContainer are timestamp, union and event category. They are declared but never assigned, so any code that reads them before something else fills them gets null. They need to exist as proper data objects carrying their attributes from construction on. The same should hold for the other item and parameter fields in the container.

Right now SPV_DiagItem5Timestamp_1, SPV_DiagListItem5Union_1 and SPV_DiagItem5EventCategory_1 are bare public fields with no initializer, so they start out null. The doc comment says attribute helpers refer to these fields by their exact names. Each field's attributes come from a static method named after it with an _Attrs suffix. Unless something assigns the fields, those attributes never reach an object. I want each field constructed inline with its matching type, passing an AttributesProvider delegate bound to its _Attrs method. That way the object and its attributes exist as soon as the container does. I prefer a field initializer to a constructor assignment, because the container is spread over several partial files, and an initializer keeps each field next to its own _Attrs method.

The same pattern has to go to items 1 through 4 and to the SIL, STD and IC fields in the sibling partials. Each _Attrs method has to exist with a signature that fits the delegate. I also need to check that any existing code that assigns these fields later does not now build them twice. A test should create the container and assert that each of the three item 5 fields is non-null and has the attributes from its _Attrs method.